The SqlManager connection tests route calls through a private AddConnection wrapper that only forwards its arguments to SqlManager.addConnection and adds nothing. A reader has to jump to the wrapper to learn that the tests really exercise the public method, which makes them harder to follow. The tests should call SqlManager.addConnection directly, and the pass-through wrapper should go away. Every test must keep its current arguments and assertions and keep covering the same behaviour: return codes, the reported server name, error messages and the state of the stored connection.

The test class has several private helpers. One of them, AddConnection, takes a name, a connection string and two ref strings, and returns whatever SqlManager.addConnection returns for the same arguments. It does not build anything or add a prefix. The helper next to it is different: it calls SqlManager.addConnectionForCreation and builds "Data Source=" plus _server itself, so it saves real work. NonQuery wraps statement handling and manages its own message variable. AddConnection is the only one that is pure forwarding, and it hides which API each test is checking.

My plan is to delete AddConnection and call SqlManager.addConnection at every place that used it. The other option is to keep the wrapper and put something useful into it, such as a default connection string. That would make the tests less direct, because each test passes a different string on purpose: Data Source with Database, Server with Initial Catalog, a missing database, a path under _server that does not exist, and a second temp directory. So a shared default gains nothing. The creation helper and NonQuery stay, because they do more than forward.

The ref parameters need care. The wrapper passed serverName and message through by ref, so calling SqlManager.addConnection with the same ref locals behaves the same way. That matters for the assertions that read those locals afterwards. The failure test checks that message contains "missing" and that serverName is still null. The first test checks that serverName equals _server. ANameAlreadyKeptIsNotReplaced makes one call to set things up and ignores its return value, then asserts 0 on a second call with another server. That setup call should also become a direct call, so it still only sets up state without asserting.

All call sites are in this one test file. The only thing still to check is whether any other test file calls the private AddConnection. Since it is private to this class, that is probably impossible, but a quick search costs little. Because the helper is private, the production API does not change.

The tests should pin down exactly what they pin down now. A second name added to an already open server returns 0. A Server/Initial Catalog string returns 0, reports the server and leaves an open connection. A missing database or a bad path returns -1 and stores no connection. An existing name keeps its original DataSource. removeConnection returns 0 and forgets the connection. After the edit I will build and run the suite, expecting the same results as before.